The auto-map screen has two problems. On keyboard, the zoom button label shows the key bound to "use selected" when it should show the key bound to zoom, which gives players the wrong key. Pressing OK on a visited map cell whose room id is not in the room dictionary throws an exception when it should do nothing. Both should behave correctly so the map screen is accurate and does not crash.

In the non-gamepad branch, mZoomButton is built as a text block from GetKeyTextFromAction(THInputActions.UseSelected). That looks like a copy-paste slip. The gamepad branch above it already uses THInputActions.Zoom for its icon, so the keyboard label should ask for the Zoom action too. The label's font, position and color need no change.

The map-reminder handler has a different problem. When OK is pressed, it checks only the VISITED flag and then indexes md.GetRoomDictionary()[roomId], where roomId is the cell data masked with 0xFFFF. If a cell is flagged visited but its id has no entry in the dictionary, the indexer throws. The existing comment says the fast-travel path guards this with ContainsKey. I want the same guard here. The simplest way is to add a ContainsKey check on the masked id to the existing if. A missing room then just skips the reminder logic, the same way an unvisited cell does. Checking inside the block or using TryGetValue would also work, but extending the condition keeps the code parallel to fast travel. I'll also update the comment so it no longer describes the crash.

A test should confirm that the keyboard label shows the Zoom key. It should also press OK on a visited cell whose id is absent from the room dictionary and confirm nothing throws.